The ErgonomicNamePlaceholder constructors refer to a bare STATUS_OK status constant, and that name no longer resolves now that the live-object status values are reached through another holder. The class should build again, and both constructors should still begin in the OK status with its matching description.

Both constructors of ErgonomicNamePlaceholder pass STATUS_OK to the base constructor, together with GetDescriptionFor(STATUS_OK). That unqualified name probably came from an inherited interface or base class. Other files in the project are changing, and the status values now appear to live on LiveObject_Fields as OK. So the bare name either fails to compile or is due to go away. The fix is to qualify the constant in both constructors. I could add a local alias or a using directive instead, but that would hide where the value comes from and would need its own upkeep. Naming LiveObject_Fields.OK directly is the clearest option and matches what the other changes seem to expect.

The meaning must not change. Both the no-argument constructor and the one taking an ErgonomicName should start in the OK status. The description passed to the base should be the one GetDescriptionFor gives for OK, so the status and its text stay in sync. I still need to search the rest of this class and its subclasses for other bare status names. A test should build each placeholder and check that its status equals LiveObject_Fields.OK and that its description matches.